In a SalamAir reservation request, each segment's special services list a service for every leg of the whole itinerary. Each entry carries the current segment's LogicalFlightID and DepartureDate, even for legs of other segments. Services should cover only the legs of their own segment, so the request stops carrying duplicated, mislabelled baggage entries.

While building lstSpecialService for the segment at index i, the code loops over every passenger, then over every AirResultFromTo in objAirResult.AirResultFromTo, then over each segment's FlightDetails. It adds a service for each leg that has a baggage allowance. LogicalFlightID and DepartureDate always come from segment i. So on a multi-segment trip, every segment gets services for legs of all segments, each tagged with the wrong segment's flight ID and date. The fix is to limit the inner loop to the current objSegment.

I could flatten the nesting and iterate objSegment.FlightDetails directly. Instead I wrap objSegment in a one-element array so the existing objSegment1 body stays untouched, which keeps the change small. I'll update the comment to match. Single-segment itineraries behave as before. A test with two segments and two passengers should check that each segment's services count equals passengers times its own baggage legs, and that every entry uses that segment's LogicalFlightID and DepartureDate.